This is a small cleanup of the WindowViewModel extension helpers, with no change in behaviour. The `Unlock` parameter that holds the list of locking processes is named `_locker`, a field-style name for a plural argument, and its doc comment repeats that name. `ToImageSource` also keeps a temporary variable that it returns straight away. Both should read clearly and match normal C# naming so the helpers are easier to maintain.

`Unlock` takes a `List<ProcessLocker>` called `_locker`. The underscore prefix usually marks a private field, and the singular name is for a collection. Inside the `Task.Run` loop, each element is already named `locker`, so `foreach (ProcessLocker locker in _locker)` reads badly. I'll rename the parameter to `lockers` and update the `<param name>` XML doc to match, so the documentation stays in sync and doesn't raise a doc-comment mismatch warning. This is a cleanup pass that also tidies names elsewhere, such as the misspelled dictionary variable in the localization code.

Renaming a parameter can break callers that pass it by name, as in `_locker: ...`. Before committing, I still need to search call sites for any named-argument use. Positional callers are unaffected. In `ToImageSource`, the local `imageSource` only holds the result of `Imaging.CreateBitmapSourceFromHIcon` before returning it, so I'll return the call directly. The arguments and the icon handle use stay the same. Neither edit changes behaviour: the path-existence early return and the `HasExited` skip in `Unlock` are untouched. Compiling the project should be enough here, and any existing tests on `Unlock` should pass as they are.